The WDSF API integration code is hard to read because of cryptic local variable names. In the official-checking loop, `off` stands for an official and `pp` for a matched person. In judge and chairman registration, `off` and `offNew` hold official details. In team participant saving, `ptm` and the misspelled `sucess` are used. `off` reads like the word "off" rather than "official". These names make the code harder to maintain and review. I want descriptive local names throughout, with no change in behaviour, API calls, status updates or return values.

The code in this class talks to the WDSF API in several places, and each of them uses terse local names. `CheckOfficials` loops over officials with `var off`. When there is no MIN, it searches persons by name and surname and walks the results with `var pp`, comparing `pp.Name` to the official's first and last name. The judge registration loop builds an `OfficialDetail` called `off`, saves it through `apiClient.SaveOfficial`, and fetches the result back into `offNew` to read its `Id`. The chairman block does the same with the same names. The team-participant path builds a `ParticipantTeamDetail` called `ptm`, stores the save result in `sucess`, and returns it. None of this is wrong, but `off` in particular looks like a boolean or the English word, and the abbreviations give the reader nothing to go on.

The need is purely readability, so I am limiting this to local renames. I choose names by role. `official` fits the loop variable over `IEnumerable<Official>`, and `person` fits each result of `GetPersons`. The detail object sent to the API becomes `officialDetail`. The object read back after saving becomes `savedOfficial`, which states the difference from the object that was sent. `ptm` becomes `teamParticipant`.

For `sucess`, the variable only exists to be returned on the next line. Renaming it to `success` would be fine, but inlining the call into the return statement removes both the typo and a redundant temporary. The call still happens exactly once and its value is still returned, so the result is the same.

Scope and shadowing need a check. In `CheckOfficials`, the new `official` loop variable must not clash with any field, parameter or other local named `official` in that method. Only the `officials` parameter appears in the lines I'm touching, and it differs by the trailing s, but I'll confirm nothing else in the method uses that name. In the judge loop, `officialDetail` is declared inside the loop body, and the chairman block declares its own `officialDetail` in a separate block, just as both currently declare `off`. That pattern already compiles, so reusing one name in both places should compile too, as long as neither scope overlaps a same-named local. I need to confirm the surrounding method has no outer `officialDetail` or `savedOfficial`, because C# rejects a nested local that shadows an enclosing one. I should also check that the chairman block's condition uses `officials`, a different identifier, and that the lambda parameter `o` stays untouched.

No other code should change. These are all locals, so no signatures, serialized property names or call sites outside the methods are affected. The strings passed to `param.Add` ("name", "surname") and to `ReportStatus` stay exactly as they are. The `$"{...} {...}"` interpolation must only swap the identifier it reads from, keeping the space between first and last name, or matching would break.

Testing is mostly about no regression. A build catches any missed rename or shadowing conflict. If there are tests or a way to stub `apiClient`, it is worth pinning down a few behaviours. An official with a MIN goes straight to `SetLicenses` with status `SearchCompetition`. A single search hit assigns that person's `Min`. With several hits, the loop picks only the exact full-name match and stops at the first one. Judge and chairman registration should still set `WdsfId` from the re-fetched record's `Id`. Finally, saving a team participant should return whatever `SaveTeamParticipant` returns.